Two problems in the print management library. First, an update with a PDL but without forcing it writes the new UserDefinedPDL to the queue before the non-forced check has run. When that check rejects the change, for example on a CID mismatch, the property has already been changed. Second, applying job-command removal crashes when the default print ticket has no ParameterInit elements at all. The PDL should change only after the check passes or is forced, and command removal should work on any valid ticket.

In the PDL update path, the code builds a CreateSetPropertyCommand for UserDefinedPDL with the value "Product_" + pdl and runs it through objPowershell.VExecute. It logs success or failure, and only then enters the `if (!force)` block. That block collects PowerShell results and has early `return` paths. So when the check bails out, the queue already carries the new PDL, and the early return only skips whatever comes after. The fix is to move the property write below the `!force` block. Every rejected non-forced update then leaves UserDefinedPDL untouched, and a forced or accepted update behaves as before. I could add a rollback on each early return, but moving the write is simpler and leaves no window where the property is wrong.

In the job-commands removal path, the code deletes any existing JobAcctRangeCommandValue ParameterInit. It then takes `.Last()` of the remaining `pskNS + "ParameterInit"` descendants so it can insert the new one after it. If the ticket has no ParameterInit, `.Last()` throws and the setting is never saved. I'll use `LastOrDefault()` instead. When nothing is found, the new element is appended to `defaultPT.Root`. The root is where ParameterInit elements normally sit, so the result stays a sensible ticket. The existing ordering is kept whenever there is an anchor to insert after.

For tests, a non-forced PDL update that hits the mismatch should print the rejection message. It should also leave UserDefinedPDL different from the requested "Product_" value. A forced update to the same queue should still set it. The CSV update test should use a PDL that passes the check, probably PCL6, and expect the matching property. A job-command removal test against a ticket with no ParameterInit elements would pin the second fix, if one doesn't already exist.